In race mode against an AI bike or a recorded ghost, the opponent has no label: there is nothing over it showing the rider's name and country flag. The flags the label uses also cannot be loaded, so the flag lookup finds nothing. Opponents should carry a label that shows the full view when close and fades out with distance. They should also show the right flag for each listed country, or the default flag. Without this the race HUD cannot be checked or tested.

This file builds the race's prefabs in the host: the bike's gear, the road segments, the traffic cars and the drunk driver. Nothing in it builds the opponent label, and no "Flags/p_<code>" prefab is registered. So the spawner has no label to set in its new inspector field, and loading a sprite from a prefab has nothing to find. I'm adding a label builder that follows the same pattern as the car builders. It makes an asset and adds the EnemyInfo component, then sets `_scaleDistance` to 30 and `_viewDistance` to 150 through Build.Set, because those fields are serialized and private.

For flags, I don't want to hard-code a list of countries. I read CountryCodes.json from the resources folder and pull each "Code" value with a regex, then append "default" so unknown countries still get a flag. Each flag is registered lazily as a prefab holding an Image whose sprite is named "p_<code>". That name is what the `show` output and the ghost test compare against. A full JSON parse isn't needed for one field. The regex assumes compact JSON with no space after the colon, so I should check the file's formatting. RegisterFlags also has to be called from wherever the other prefabs are registered, and EnemyInfo must be wired into BikeSpawner's `_enemyInfo`. A test should pin down that a replayed ghost's label shows the recorded rider's name and the matching flag sprite name.